The protection-settings form for the Telletia steps still uses the older, scattered names for its input kinds, such as "Numeric", "Decimal" and "Integral". The sibling protection forms are moving to one shared vocabulary: a floating-point kind, a positive floating-point kind and an integer kind. This form should follow the same vocabulary. Every current-jump, capacity, voltage-difference, delay, percentage, temperature-rise and pressure-rise field should take fractional numbers. The time and error-count grid columns should stay whole numbers. Until this is done, the form is out of step with the rest and will break as the old names go away.

This designer file configures a large set of LimitTextBox fields and grid columns, and each one gets its allowed input through TextInputType. The values in use are a mix: InputType.Numeric (txtCurrJump, colCurrL, colCurrH, colCurrRiseL, colCurrRiseH), InputType.Decimal (the capacity, voltage-difference, delay, CV-charge, temperature-rise and pressure-rise fields, plus colIR and colCurrRiseDV) and InputType.Integral (colCVChgCurrWaveTime, colCVChgCurrWaveErrCount, colCurrRiseTime). The neighbouring protection forms are being moved to a smaller set. There, Float and Num become Double, Integer becomes Int, and UnSignedFloat becomes PositiveDouble. If this file is left on the old names, it will probably stop compiling once the enum is tidied, and it already reads inconsistently next to its siblings.

My mapping is straightforward. Decimal and Numeric both become InputType.Double, and Integral becomes InputType.Int. The grid columns for time and error count stay integer because a fractional duration or count makes no sense there. The naming now matches the other files for those same columns.

Numeric is the one I had to think about. Its exact meaning is unclear, and it could have been a looser "digits only" kind. The fields that use it are current limits and a current-jump threshold, though, and those values plausibly need a fractional part. So Double fits better than Int here. Another form maps colCurrL and colCurrH to Int, which shows the two forms already differ on those columns. I am keeping this form's choice instead of forcing them to match, but that difference is worth a second look.

I also considered PositiveDouble for the CV-charge percentage and absolute fields. The other form uses it for its matching fields because they were UnSignedFloat there. In this file they were Decimal, with no unsigned restriction written in, so I keep them as Double. That way I don't quietly reject values users can type today. Whether Decimal used to block a minus sign is something I should check in LimitTextBox before I call this behaviour-neutral.

Nothing else in the file needs to change. Sizes, tab indexes, TextEncode resource lookups and header texts all stay as they are. Outside this file, I still need to look at the code-behind that reads these boxes. If it parses with decimal or int types, or assumes integer input from fields that were Numeric, it must accept values with a fractional part now. The resx and other designer files using the old names also need the same treatment, otherwise the build breaks.

A test should open the form and confirm that each converted text box and column accepts a value with a decimal point. It should also confirm that the three Int columns reject one. The minus-sign behaviour should be checked on the Double fields, so we know whether negatives are allowed as before. Because the decimal separator depends on the machine's locale settings, the fractional entry case should also be tried under a locale that uses a comma.